The HTTP helper methods for review comments, replies, comment status changes, review status and the custom-package check are hard to read. Success flags are held as boxed Java Boolean objects and unwrapped at the end. Every execute call carries a context cast that adds only noise. Variable names like number, str and strarr say nothing about what they hold. I'd like these methods to read as ordinary C# with names that say what each value means. Every method must keep exactly the same return values, logging and exception handling, because callers depend on them.

Most of these methods share one pattern. Each looks up the session's HttpRequestInfo from m_SessionHttpClientMap and builds a POST or GET to "/bin/publishlistener". It runs the request through httpClient.execute with the session's context and treats any status from 200 up to but not including 400 as success. The three boolean methods keep their result in a java.lang.Boolean. It starts as Boolean.valueOf(false), is reassigned to Boolean.valueOf(true) on a good status, and is unwrapped with booleanValue() on return. Nothing calls anything on that object except the final unwrap, so boxing it only makes the code harder to follow.

I'm replacing those locals with a plain bool in AddReviewComment, AddReviewReply and CommentStatusChange. The flag is still set to true before the entity is consumed. So if consume throws and the catch logs the exception, the method still returns true, just as it does now. I'm keeping that ordering as it is, since the point here is readability and not a change in behaviour.

IsCustomPackageInstalled uses an int named number that is only ever 0 or 1 and returns number > 0. I could rename the int, but a bool named installed states the meaning directly. It also removes the comment that only exists to explain that number is a flag. Its URI local is named str, while every other method calls the same value uri. I'm renaming it to match, which also changes the log calls that pass it. In the review-status method, number holds the first element of the parsed array narrowed to int, so reviewStatus is the honest name. Its default of 0 on a bad status, a missing entity or an exception stays as it is. In the search-style method, strarr becomes nameAndValue. Its two uses at index 0 and 1 map to attrname and attrvalue, so the new name matches what the comment above it already describes.

The (HttpContext) cast on each execute call looks redundant, but only if getContext() on HttpRequestInfo is declared to return HttpContext or a subtype of it. I still need to check that declaration. If it returned Object, dropping the cast would either fail to compile or bind to a different execute overload. If the type is right, overload resolution picks the same three-argument execute as before. I'm making the same edit at every call site so the file stays consistent. I'm not touching the repeated map lookups. Pulling them into a single local would be a broader refactor with its own risk if the map can change between calls.

Nothing outside these methods should need to change. The public signatures and return types stay the same, so callers are unaffected. The log messages and their text also stay the same. The only difference in the IsCustomPackageInstalled log calls is which local supplies the URI, and the value is identical.

Tests should pin down behaviour at the status boundaries. A 199 and a 400 should give false, or 0 for review status. A 200 and a 399 should give true, or the parsed value. A thrown exception that is logged rather than rethrown should leave the default result. For IsCustomPackageInstalled, a 2xx or 3xx response should return true and anything else false. The review-status method should return the first array element as an int, and 0 when the entity is missing.